When a touched item is added to a sale, the new sale line gets only part of the chosen option's data. The piece count and the open item's id or name never reach the line. Instead, the quantity is copied twice, and the Kommontar comment is copied where the open item reference belongs. The same thing happens for the extra lines built from the option's item lines. Sale lines need the correct pieces and open item reference so that later handling sees the right values.

In the touched-item branch, the code builds an item from optionsForm.ItemLineProperty and then loops over item lines to build more SaleLineModel entries. Both places assign Quantity twice in a row, copying the same source value, and then reset it with item.Quantity = 0 a few lines later. The first of those duplicates was plainly meant to be something else. Nothing carries the piece count, and the Kommontar slot is filled where the open item's id or name is wanted. The item model is getting two new notifying properties, Pcs (int) and OpenItemIdOrName (string), and the view should copy those.

I am replacing the first Quantity assignment with Pcs and the Kommontar assignment with OpenItemIdOrName, in both the main item and the per-line loop. In the loop, OpenItemIdOrName becomes an empty string, just as Kommontar did, and the price and cost stay "0". I am leaving the later Quantity = 0 reset alone, because it is existing behaviour and outside this fix. The source, ItemLineProperty and itemLine, presumably has to expose Pcs and OpenItemIdOrName too. That needs a look, since those types may be different from the model I saw. It is also worth checking whether anything downstream still reads Kommontar from these lines. A test should select a touched item whose option has a non-zero Pcs and a known open item name, then assert that the resulting sale line carries both. It should also check that sub-lines get the right Pcs and an empty OpenItemIdOrName.